When a teacher adds an invited student to a class in the teachers tool, the student does appear in the class, but the invitation that was accepted seems to stay behind. It should be removed on the server and no longer be offered in the "add students" list after that student is taken out of the class again. Without this, teachers see stale invitations and can re-add students through invites they have already used.

Today, confirming the selection in the add-students page posts the class users and then loops over the student ids, calling DeleteTeachersInvite for each one. That method is async void, so the page cannot await it, and the calls run without anything waiting for them to finish. The teacher uuid also comes from a fresh GetUserProfile call and PlayerGuid, not from the repository that owns the invites. The invite lookup matches on teacherUuid and studentUuid, so if the profile guid differs from the repository's teacher id, nothing is found. Probably one of these is why the invitation survives.

I want DeleteTeachersInvite to return UniTask on the interface and on the implementation, and I want the page to await each call. For the teacher id I'll use dataRepository.TeacherId, the same id the repository uses to store invites, so the lookup matches. This is simpler than keeping the profile fetch and making sure the two ids agree. Other callers of the interface method may need a look, since it now returns a task and they should await it or at least not drop it silently.

The existing test AddsAndRemovesInvitedStudents removes the student, then adds them back through the invite list. I'll pull the remove-and-open-add sequence into a local function. After the re-add, the test asserts that TeacherInvites on the server is an empty array. It then removes the student again, reopens the add dialog, and checks that no _itemPrefab(Clone) is listed in the tree. That covers both the server state and the UI, so the consumed invite is not offered twice.